The card entry cell in the checkout form has several display problems. The scan button always shows, even when the cell has no scan action. The card image has no placeholder, so an unrecognised card leaves an empty image. Finishing typing in the field does not validate the card number, so errors appear late or not at all. The cell should hide the scan button when scanning is unavailable and show a default card image until a real one loads. It should validate when the user leaves the field, and show the required marker from the field's required state.

Right now the cell's binding set targets EntryCardCellViewModel. It binds the title and value, and binds the scan button only to ScanCommand, so the button stays visible whatever the command is. The required label follows IsRequiredVisibile. The card image's ImageUrl follows CardImage directly, and nothing sets a fallback image. Nothing in the cell reacts when editing ends, so Validate only runs on whatever other path calls it.

I want the view to bind to plain, display-oriented properties rather than derive them in the cell. So the view model gets ShowScanButton (true when ScanCommand is not null), IsRequired, CardImageUrl, DefaultCardImagePath and an EditingEndedCommand that runs Validate. The cell binds the scan button's Hidden to ShowScanButton through InverseBoolConverter, since Hidden is the opposite sense. It binds the required label to IsRequired, ImageUrl to CardImageUrl, and EditingEnded on EntryTextField to the new command. I alias the view model type locally for the binding set; it is the same type. I deliberately don't import a Ralmevik.UIKit namespace here, because such a namespace would shadow UIKit across the project and this cell doesn't need it.

Ordering matters for the image. DefaultImagePath has to be bound before ImageUrl, so the control already knows its fallback when the URL binding first pushes a value. The other way round, a null or failing URL could render before any fallback exists. CardImageUrl is computed, so the view model must raise a change for it whenever CardImage changes, or the image would never update after the first load. I'll also need to confirm that InverseBoolConverter exists under Ralmevik.iOS.Converters. I also need to confirm the custom text field exposes EditingEnded as a bindable target. The secure code cell gets the same IsRequired and EditingEnded treatment so both entry cells behave alike.

Tests should check these points. The scan button is hidden when the view model is built without a command and shown with one. Changing CardImage raises a change for CardImageUrl. Executing EditingEndedCommand runs validation. The default image path reaches the control before the URL does.